The Apps tab code builds against a set of shared definitions that the common definitions class does not yet provide. Promotion tiles need the coupon app's id, the store's id and caller key, the tile's app-id JSON key, and the format of their start and end dates. Row layout needs tile widths, row heights, item gaps and focus scales. Projectors need the row-title font and colour, and popups need the widget's type values. Without these, the tab cannot be built, and tiles, rows and popups cannot behave consistently. All of it should live in one shared place.

Right now the common definitions class in Tizen.TV.Service.AppsCommon holds only a few values. One is the retry interval for the main Apps data, TimeOfRetryGetMainData at 5000 ms. Another is the AppsMsgBoxType enum. The Apps tab components already refer to much more through AppsCommonDefine. The promotion tile selection code, for example, parses startDate and endDate with DateTime.ParseExact against AppsCommonDefine.DATE_FORMAT. Those references have nothing to bind to, so the tab probably does not compile until the definitions exist.

I want these values in the shared definitions class, not as literals in each component. The same app ids and JSON keys are used wherever tiles are handled. The row sizes must agree between the layout and the focus logic. A single place lets the widget's popup type numbers and the layout units be changed once. Option indexes and the widget message kind go into a separate AppsCommonType class, because they describe what callers pass around rather than fixed configuration. I keep that split and do not fold them into this class.

The constants cover several groups. One group is the store and promotion app ids plus the caller_id launch key. Another is the extra_app_id tile key and the date format "yyyy-MM-dd HH:mm:ss". The refresh interval is two hours, written as 2 * 60 * 60 * 1000 ms, which fits in an int. The remaining groups are the per-category tile widths and list heights, the item gaps, the focused and selected scales, and the projector title styling: CC_Basic1100, size 28 and QuavilorOneUI_700. Some names are odd: PORMOTION_APP_ID, APP_BENRFITFORYOU_CATEGORY_LIST_H and AppsNeedUpadtePopup. Callers probably use these exact spellings. I keep them rather than rename quietly, and I will check the call sites before any cleanup. The same goes for having both PopupType, with the search-not-supported value 12, and PopupTypes, with the expired value 8 and the need-update value 16. The reason for two enums is unclear, and merging them could break callers that name either one.

The date format is the sharpest edge. ParseExact throws if a value is missing or does not match exactly. The comment in the selection code says the outer catch then ends the selection before anything is logged or launched. So the format string must match what the server sends, down to the seconds. Any time of day is then dropped by .Date when the "yyyy-MM-dd ~ yyyy-MM-dd" text is built. The popup numbers also have to equal the widget's "type" values exactly, or the wrong box appears.

Other files need work too. The component that handles promotion selection gets an alias for AppsTabKPILogger. It also needs its System.Globalization reference qualified with global::, probably because a nested System namespace under the Tizen namespaces shadows the real one. A new CompATCategoryLayerElement fills a row's UI JSON from PreviewManager data, and it only replaces UIJson when that data is not blank. The remaining pieces of the tab that consume these constants still need a look once this class compiles.

A test should pin down the constant values that cross a boundary: the app ids, the JSON key, the popup type numbers and the refresh interval. It should also cover the selection path. A promotion tile with well-formed dates should produce the expected availabledate text. A tile with a missing or malformed date should end the selection without logging or launching anything.